The submission code for sales-room data packages is hard to read. Several locals have vague names such as msg1, tmp, num and bln. Some calls convert values that are already strings with ToString(). One message goes through string.Format with no arguments. A region is labelled only "MyRegion". Please tidy these spots so each name says what the value holds and the redundant steps go away. Behaviour must stay exactly the same: the same prompts, the same duplicate-path failure, the same file counts, sizes and submit results.

The package-building code groups files by sales room. It fills DicFileName_SalesRoomID, keyed by file path, and SalesRoomID_Count. It warns when two files have the same length, drops delayed sales rooms that mCanSubmitWeekOnSaleData refuses, and then builds MD.FileName, FileNum and FileSize for each room. Everything works. The trouble is that the code is hard to follow. msg1 holds the two same-size paths shown in the confirmation. tmp collects the sales room IDs that were refused. num counts the files that match a room. A reader has to trace each one back to learn what it means.

I'll give these locals names that describe their contents: sameSizeFiles, refusedIDs and fileNum. They are all method-local, so the rename stays inside each method. The existing comment already explains why removal from delaySalesRoomIDs happens in a second loop. With refusedIDs, the name now matches that explanation. I'm leaving MD's members and the dictionaries alone. Renaming those would reach further than a readability pass warrants.

Several ToString() calls act on values that are already strings. These are FileName[i] when it is added as a dictionary key, FileNames[i] in TryGetValue, and fn.Key passed to new FileInfo. The dictionary is keyed by string and FileInfo takes a path string, so the calls do nothing. I'm relying on the element types of FileName and FileNames being string. If either were object or something else, removing ToString() would stop compiling or change overload resolution, so I need to confirm those declarations. The "already submitted" message passes a literal with no placeholders to string.Format, so assigning the literal gives the same text. The region labelled MyRegion wraps the step where valid files are compressed, uploaded and recorded. I'll give it a label that says that, so the outline view is useful.

At the end of the CmdType 7 method, the result of Scalar() != null goes into bln, and the next line returns it. Returning the comparison directly is equivalent. I still have to check whether bln is declared or used earlier in that method. If nothing else touches it, the declaration would become unused and could go too. Otherwise it stays and only the final assignment disappears.

A few things must not shift. A repeated path in FileName must still throw on Add, because the comment relies on the dictionary key being unique. Keys stay the same strings, so lookups in the upload loop still match, including entries whose value is 0 or less. The size check still compares fo.Length against dicFile, and the prompt text is untouched. FileNum still counts files whose value equals the room ID or 0. The FileSize format, "{0:N4}" plus "(MB)", is not touched. No other file needs to change because nothing public is renamed.

Tests should treat this as a pure refactor. A duplicate path in FileName still throws. Two files of equal length still raise the confirmation with both paths, and declining still returns false. In weekly-sales mode, refused IDs disappear from delaySalesRoomIDs and SalesRoomID_Count. A room with files of known size still gets the same FileNum, FileByte and the formatted FileSize shown in the example comment. The CmdType 7 check returns true exactly when Scalar() gives a non-null value.